In the client tests, the line that turns a caught exception into a readable name (type name plus generic type arguments, e.g. "FaultException`1 DatabaseFault") is written out twice. Only one copy should exist, so the two call sites cannot drift apart and the test output format stays the same.

In two catch blocks the tests build a descriptive string from the exception. Each one takes e.GetType().Name and appends a space and the generic arguments' names, joined with commas. The first stores the result in first so it can be compared with a second attempt. The second returns it with ", inbox not called" or ", inbox called" appended, depending on inboxCalls. The two expressions are identical character for character, which is exactly the kind of duplication that silently diverges when someone tweaks one.

I'll pull the expression into a private static expression-bodied helper with a short doc comment showing the format. Both catch blocks will call it, and the inbox suffix stays at its call site. The output must not change. A non-generic exception still yields its name followed by a trailing space, and a type with several arguments gets them comma-joined. Existing assertions on these strings should pass unchanged, so I need no new test.